The headless runner's standard-input command set has no way to send mouse-wheel scrolling or keyboard presses. It only covers clicks, pointer press/move/release/tap, waits and screen dumps. So a scripted session cannot drive scenes that zoom with the wheel or react to keys. Scripted sessions should be able to send both kinds of input, with wheel and key commands taking a delta and a key name.

Today the command dispatcher in Program handles click, the pointer verbs press/move/release/tap, wait, screen and quit. The pointer verbs parse two invariant-culture floats, hand them to EngineLoop.Pointer, then advance one frame with Frames(1). There is no path for a scroll delta or a key name, so anything in a scene that reads wheel or keyboard input cannot be reached from a scripted session.

I plan to add a `wheel` command and a `key` command that follow the pointer pattern. Each passes its argument straight to EngineLoop, parsing the wheel delta with CultureInfo.InvariantCulture as the coordinates already are, and then runs one frame so the input is consumed before the next command. That means EngineLoop needs Wheel(float) and Key(string) entry points feeding the input state. I still need to check how that state clears between frames, so that a wheel value or key press does not stick. The header comment listing the commands has to be updated too. A test should confirm that one wheel step and one key press each reach scripts within that single frame and are gone afterwards.